In the menu, tapping the sound or music button toggles the setting, but the button then shows the wrong icon. Turning sound off shows the "on" icon, and the reverse. The icon should match the new state after each tap, as it already does when the menu first opens.

Right now switchSound calls audio.switchSFX() and then reads audio.getSFX(). When the result is true it sets sfxImage to soundOff, and otherwise to soundOn. switchMusic does the same with getMusic and the musicOn and musicOff sprites. A comment says the sprite shows the opposite of the new state, "unlike Start". So the toggle is read after it has already flipped, and the inverted mapping contradicts what Start displays. The first tap leaves the icon out of step with the setting, and Start probably won't agree with it on the next load either.

The fix is to map true to soundOn and musicOn, and false to soundOff and musicOff, and to drop the misleading comments. Start's mapping should be checked to confirm it is the same. I won't change when the toggle happens. A test should tap each button once and twice and assert the sprite name follows getSFX and getMusic each time.